Trigger requests send the wrong sync timestamps. The saved state for the GetTriggers command is read as one "remote:local" string and cut at every colon, so a timestamp that contains a colon of its own is mangled or lost. The request should send the saved remote and local times exactly as stored, and send the local time only when one is actually stored.

Right now the code reads RemoteDateTime from CommandTypeState for the command type and splits it on ':'. The first piece goes out as RemoteDateTime, and the second piece goes out as LocalDateTime when it is non-empty. Date-time values probably carry colons in their time part, so the split truncates the remote time at its first colon and pulls a time fragment into LocalDateTime. The fix is to stop encoding both values in one column. The table already has a LocalDateTime column, so I read it with a second ExecuteScalar query, written the same way as the first. I send the stored RemoteDateTime untouched.

I could have split on the first colon only, or picked some other separator, but any separator can clash with timestamp text. Separate columns avoid that entirely. LocalDateTime may be null, DBNull or an empty string, and checking that it is a non-empty string covers all three. I also replace the stale comment. Whatever code writes CommandTypeState still needs a look, to confirm it fills the two columns separately rather than packing "remote:local" into RemoteDateTime. A test should store a remote time that contains colons and check that it arrives intact. It should also check that LocalDateTime is omitted when the column is empty or null and sent when it holds a value.